The case-entry form test currently sets the clinical-symptom start date by assigning it directly to the case object, so it never checks that a user can pick a date in the date box. Under Mono's Turkish culture, the box seems to show an empty date garbled by the mask. The test should choose the date through the box's calendar, as a user would, and confirm the case receives it.

Right now the test writes new DateTime(2008, 3, 8) straight into vaka.KlinikBelirtilerinBasladigiTarih before saving. That hides how zDateTimeBox2 actually behaves. The date box control is being changed so that BindField reads its binding value again after the base binding is set up. Before that, the first value was shown before BindFormated was attached, so an empty date could come out of the mask in a mangled form. The test should use the same path a user takes. I focus the box, press its single Button, and answer the calendar Form that opens with Cevapla. In that handler I find the MonthCalendar, set 8 March 2008, set DialogResult.OK and close. The handler returns early if no MonthCalendar is found, because other forms may open too.

The binding only writes to the case when focus leaves the box. So I move focus back to zSelectedTextBox1 and then assert that vaka.KlinikBelirtilerinBasladigiTarih equals the chosen date. The Save step and the grid filling that follow stay as they are. This pins the full round trip from calendar to box to bound case field.